The two date/time-sending methods are named after specific equipment vendors, not after how they talk to the device. That makes the equipment-type dispatch hard to read and misleading for devices from other makers that use the same method. The names should describe the transport or protocol used instead.

Right now the dispatch switches on the equipment type. Cases 4 and 5 call enviaDataJallevo and every other type falls to the default branch, enviaDataControlID. Both methods start the same way, taking the equipment name from tb_nomeEquipamento and capturing DateTime.Now. Only the first is async. The vendor names suggest each path belongs to one manufacturer, but the default branch covers every type except 4 and 5. I'll rename by mechanism: enviaDataJson for the default path and enviaDataPorta for cases 4 and 5. The names then say how the data goes out, and it's clearer why several types share a branch.

This is a pure rename. The bodies, the async modifier and the case mapping stay the same. Both methods are private, and nothing outside this file references them, so the two call sites in the switch are the only places to update. No test needs new behaviour. A build plus a quick check that types 4 and 5 still take the port path and the rest the JSON path is enough.